When a god weapon lacks the shards for its next level, the level-up button opens the shard-source screen. That screen lists where the shard can be found, for example "Stage 1-1 Dummy Yard", "Elite Dungeon" and "Road of Shadows". The rows are only labels, though. Touching one does nothing, so the player can only close the screen and find the place by hand. Each place should take the player there, as the mission guide's buttons do. The god weapon test should also cover a player following the first place to its stage.

Today the gain screen loads the shard's shortcut rows from SoulMgr.GetShortCutDataByPieceID. It fills the PlaceGrid labels from those rows and then discards the data, so no row has any click behaviour. The god weapon test goes as far as the gain screen, checks the item name and closes the screen with Move/CloseBtn. To make the rows clickable I keep the dictionary on the control and give each row button its index and a click handler. The handler switches on the row's acquire type. Normal, dark and elite dungeons set the ids GAME needs and store the shortcut type on AnimateUI, the way the mission guide does it. Expedition and gacha open their screens directly. If the scenario info is not loaded yet, the mission mode info is requested from the server instead. I would rather reuse the shortcut type that the mode screen already consumes than build a new navigation path. The gain screen destroys itself first so it does not sit over the map.

The test now has to walk this path. It checks that the three place labels appear in order and clicks the first. Then it waits for the gain screen to go away and for MissionControl to appear with "Training Grounds" as the world name. There is a real branch here: if the world's levels are not downloaded, a popup starting "This world's stages" appears, otherwise the mission popup opens. The wait accepts either one and the test cancels or closes whichever it got.

Afterwards the test has to back out through ReturnBtn and the mode bridge's CloseBtn. It asserts that both screens are gone, so the equip-tab steps that follow start from the same screen as before.